After a connection check (the diagnostics request), the Adyen client keeps the short diagnostics timeout. Any later purchase sent on the same client gives up waiting for the card far too early. The check's timeout should apply only to that one request, and the configured timeout should hold for everything after it. Closing the connection should also stop the plugin from reporting that the connection is configured.

Right now the diagnostics path takes the shared `client`, aliases it as `clientDiagnostics`, and sets `Config.Timeout = timeout` inside the try. The alias is a reference to the same `Client`, so the change lands on the instance that later transactions use. Nothing ever puts the value back, on success or on failure. My fix is to read `Config.Timeout` into a local before the try and restore it in a `finally`, so it is reset whether the request succeeds, throws, or gets turned into an `EAException`. To make that work, the alias has to be declared outside the try. I could build a separate client just for diagnostics, but `PosPaymentCloudApi` and `ProcessTransactionAsync` probably work against the shared one, so save-and-restore is the smaller, safer change. Restoring still leaves the shared timeout changed while the check is running, so a transaction started at the same moment would see it. That case needs a look.

`CloseConnection` sets `client` to null but leaves `ConnectionConfigSuccess` set, which claims a connection that no longer exists. I'll clear that flag too. Tests should check that a purchase made after validation gets approved, and that the timeout test sets its short timeout on purpose after validating.